In the room-management checkout flow, two things go wrong. First, when locking a bill fails, the error message appears but automatic card reading stays off until something else restarts it, so staff cannot swipe cards again. Second, the single-order checkout path proceeds with the selected hand card even when the hand-card option is unchecked. Card reading should resume after a failed lock, and an unchecked hand card should be ignored.

PayOrderCheck stops AutoReadCardTimer before locking and restarts it near the end. The comment there already says the restart happens whether or not the lock succeeded, except when a failed lock returns early. That exception is the bug. LockBill shows the server message and returns false, and the caller then returns before any payment window is created and before the restart runs. The simplest fix is to restart the timer inside LockBill's failure branch, using the same guard the caller uses: HandKey > 0 and systemParam?.bAutoReadCard == "1". That way the behavior matches the normal path. I prefer this over restructuring the caller's early return with try/finally, because it keeps the change small. I should check that no other LockBill caller would end up starting the timer twice, and then update both comments to describe the new behavior.

Separately, in the single-order checkout branch, the code only checks SelectRoom and SelectHandCard for null. A stale SelectHandCard therefore counts as selected even when HandCardIsChecked is false. Adding !HandCardIsChecked to that condition sends the flow into the same fallback branch it takes when no card is chosen. Tests should cover two cases: after a forced lock failure with auto-read enabled, the timer is running again; and with a hand card selected but unchecked, the room-only path is taken.